Every test class repeats the same setup for reaching the FreeFlight1 map through the menu, and the same screen-corner click for the pause button, each with slightly different tutorial handling and step counts. The body tests should share one common way of doing both.

In the body tests, Map currently forces "tutorial" to 0, starts the Menu scene, steps, loads FreeFlight1 and steps once more before finding the Player. The pause test clicks at (10, Screen.height - 10) directly. HUD, mission and AI tests carry near-identical copies of this. I am moving the map opening and the pause click into the Play base class so the body tests call OpenMap() and PauseButton(). A per-class fix would leave the copies free to drift again.

OpenMap steps once after the load, as the old body Map did, so the frame count stays the same. One difference matters: OpenMap only sets "tutorial" when the key is missing, where the old body Map always set it to 0. That is harmless if prefs start empty for each test, but I should still check that. OpenMap also installs a scene loader with no design, which should behave like a plain build. The existing tests should keep passing as they are: Player found, PauseUI shown, and distancekm and maxspeed saved.